The stock-loss (报损单) sheet service mixes its core detail logic with a set of overrides that were carried over from the base class: the branch-area filter that applies only for type "0", the empty master DTO factory, and the item-number export file name. The same mix appears in the sibling sheet services, which makes them hard to read and review. I want these carried-over overrides taken out of the main class body and kept together in a separate part of the class, with behaviour exactly as it is today.

Right now this class overrides CreateBranchAreaWhereExpression. It reads "type" from queryParams and adds the base conditions only when type equals "0". Any other value, or a missing one, gives an empty list and so no area filter. GetMasterDTO returns a new, empty JOMasterDTO. GenerateItemNoExportFileName builds its name from base.GenerateItemDetailsExportFileName and puts "报损单" in front. All three are marked "从基类迁移过来的方法" or sit next to such methods. They crowd the file around the detail lookup and the item-details file name override, which stay here. The daily-clearing service and others have the same clutter, and PCAppService and TCAppService are becoming partial classes to split along the same lines.

So I take these members out of this body and plan to put them, unchanged, into another part of a partial class. I don't rewrite them or fold them into the base class. Changing the base defaults would alter every other service that relies on them, while splitting the class keeps each override tied to its own service. The class declaration probably has to gain the partial modifier if it does not have it yet. The other part has to declare the same overrides with the same signatures and access (public for the filter and file name, protected for GetMasterDTO). If it does not, the base behaviour takes over without any error, and that would drop the type-"0" gate.

A test should check that a queryParams with type "0" gives the base conditions, while a missing or different type gives an empty list. It should also check that GetMasterDTO still returns a JOMasterDTO, and that the item-number export file name still starts with "报损单" before the base name. It is worth confirming that both export names still come out as they do now.